Reading ModifiedTime on a folder entry from the file object info response throws. Folders come back with an empty modified_time, and the property tries to parse that text as a date. Folder entries need to be usable without the property throwing.

Right now ModifiedTime simply calls DateTime.Parse on ModifiedTimeStr. The existing comment already explains that Parse throws a FormatException on an empty string and an ArgumentNullException on null. The summary says folders return an empty modified_time. So any caller that touches ModifiedTime on a folder gets an exception. I want a null or empty string to give back default(DateTime) and skip the parse. Switching to DateTime.TryParse would also hide malformed timestamps on files. Making the property nullable would change its public type. Guarding only the null and empty cases fixes the folder case and leaves everything else alone.

Whitespace-only strings still reach Parse and would still throw, and so would malformed non-empty text. I'm leaving those as they are. Culture-dependent parsing also stays unchanged, so I'll rewrite the comment to say what the empty case now does and keep the culture note. Tests should check that a null ModifiedTimeStr and an empty one both return default(DateTime). They should also check that a normal timestamp still parses to the same value as before.